The delinquency creation window does not build cleanly. When posting or creating a delinquency returns no valid session, the code warns the user and then asks for the form's controls to be handed back, but nothing answers that request. The user could otherwise be left with the work order, misc fees and collection buttons disabled and no way to continue. Some message lookups and delinquency type names in this file also do not resolve the way the rest of the form expects. The window should compile, and after a failed run it should return control to the user.

When postTransactionResult.SessionID is below 1, the handler fetches the UnableToPostOrCreateDelinquency message, shows a warning and calls EnableControlsOnProcessCompleteError(status) before base.Downgrade(). No such method exists on this partial class, so that call cannot resolve. Its job is clear from where it is called: the run has ended with no further work to start, so the form goes back to the user. I'll add it as a private method beside the process-completed logic. It sets base.WillProcess to false, re-enables btnCreateWorkOrder, btnCreateMiscFees and btnCollection, and calls EnableDisableServicesList so the services list matches the current selection again. The status argument is not needed for that today, but I keep it because the call site passes it.

The message lookups pass (int)ClientExceptionName.X. The casts go away and the enum member is passed straight to Globalization.GetMessage, both for UnableToPostOrCreateDelinquency and for DisplayPostingTotalReport. That relies on GetMessage accepting the enum. I still need to confirm the overload exists and maps to the same message number. If it does not, the cast stays.

Other parts of this form refer to DelinquencyType, DelinquencyAction and ReportTypeID as short names. I'll add using aliases next to the existing ErrorType and ClientExceptionName ones: DelinquencyType to Utils.Enumerations.DelinquencyType, DelinquencyAction to DelinquencyProcessAction, and ReportTypeID to Shared.Models.Reports.ReportView. Aliasing ReportTypeID to a type is unclear, because the same name is used as a value in the report data call. I need to check that those uses still bind to what they should and do not clash with the form's own enumerations region.

A test should force a session ID of 0 or below. It should then check that the warning appears, that WillProcess ends false, and that the three buttons are enabled again. It should also check that answering the posting totals prompt with Yes still opens the totals report.